Two problems in match handling on the match-3 board. When overlapping matches are combined, a match that has already been consumed can still be paired with another one. The zombie madness slot order also never places the moved slot at the end of the list. Both lead to wrong or biased board behaviour.

In the nested loop over `matches`, the inner iteration over `j` skips a candidate when it has fewer than 3 slots or when `matches[i].IsConsumed` is true. The consumed check looks at the wrong element. It re-tests the outer match rather than the candidate, so a `matches[j]` that an earlier pairing already consumed can be merged again. The outer match is probably already filtered before this loop, which makes the current test almost useless. Checking `matches[j].IsConsumed` skips the consumed candidate as intended.

For the zombie madness shuffle, the code removes the first slot and reinserts it at `Random.Range(0, zombieMadnessSlots.size)`. With Unity's integer overload the upper bound is exclusive, and `Insert` accepts an index equal to `size`, meaning an append. The moved slot therefore never reaches the last position. Raising the bound to `size + 1` makes every position possible. One test should check that a consumed match is never merged twice. Another should check, over many runs, that the last position is reached.